The skill-up screen's manager class starts nearly every method by copying `this` into a local named `self`, then calls its own helpers through that local. The extra variable adds nothing, clutters the button handlers, and makes the class look as though it refers to some other object when it does not. Please tidy this so the class calls its own members directly, matching ordinary C# style. What the screen does must not change at all: the same sounds, the same text, the same highlight and the same purchase results.

Today `SyokiSet`, `btnSet`, `BtnOk`, `BtnNo` and each of `Btn1` to `Btn8` open with `GamenSukiruUpMangaer self = this;` and then call helpers such as `btnSpriteOff`, `btnSpriteOn`, `btnNakaSet`, `setumeiText` and `btnSet` as `self.x(...)`. Fields like `_jyu`, `_setumeiText` and `_btnKounyu` are already used without any prefix in those same methods, so the class is not consistent with itself. The local is a plain copy of the reference, never reassigned and never passed anywhere. It is only noise.

The fix is to drop the local in every method and call the helpers unqualified. I prefer this to writing `this.btnSpriteOff(...)` everywhere. Explicit `this` would also work, but the field access around these calls is unqualified, so bare calls fit the rest of the file best. A call through a copy of `this` resolves and dispatches exactly as a call on `this` itself, including for any virtual members, so behaviour cannot shift. Within these methods, no local variable or parameter shadows a helper name, so the bare names still bind to the same members. The one name that needs a second look is `setumeiText`, a method, next to the field `_setumeiText`. The underscore keeps them apart, so `setumeiText(_jyu)` still means the method.

Order of operations stays as it is. `btnSet` still hides `_btnKounyu`, clears the old highlight only when `_jyu` is non-zero, assigns `_jyu = n`, highlights the new button, and then checks `DateManger.JyugyouLevel[_jyu] < 3` before showing the description and comparing `DateManger.SenseiDate[5] >= _nedan[_jyu]`. `BtnOk` still plays "se1" and "se4", saves through `SenseiDateSave` and `JyugyouLevelSave`, redraws the row with `btnNakaSet` before clearing the highlight with `btnSpriteOff`, and then shows message 79. `SyokiSet` still zeroes `_jyu`, shows message 75, and loops over 1 through 7. I am only touching how the calls are spelled, not their arguments or the order they run in.

The empty `if (_jyu == 0) { } else` in `btnSet` reads oddly, and I am tempted to fold it into a single `if (_jyu != 0)`. I will leave it for now so this stays a pure receiver cleanup that is easy to review. Any logic change would mix two kinds of edit in one step.

The same `self = this` pattern probably appears in sibling screen managers elsewhere in the project. Those need a look and should get the same treatment, so the style ends up the same across the codebase and not only in this class. Before removing a `self` local in those files, I will check that it is never captured by a lambda or coroutine in a way that matters. The capture would still be harmless there, but I want to confirm it. In this class nothing captures it.

No behaviour changes, so a test should pin down that behaviour stays the same. It should check that selecting a lesson highlights only that button and clears the previous one. It should check that `_btnKounyu` appears only when the level is below 3 and the money is at least the price, with equal money counted as enough. It should check that `BtnOk` raises the level, saves, and leaves no highlight, and that `BtnNo` clears the highlight and shows message 81. If these pass both before and after the change, the cleanup is confirmed safe to ship.